When the receive-notes sort setting holds a value the sorting code does not recognise, or resolves to nothing, the receive-notes list does not come back as it was given. An unknown or missing sort choice should leave the notes in their current order.

The sort field comes from AppResources.ResourceManager.GetString, keyed by ReceiveNotesSortBy_Key from the user settings. It feeds a switch with cases such as "Date", and a case that orders by Document_BusinessPartner.Name. Each case fills sortedReceivedNotes, and after the switch urf_ReceiveNotes is overwritten with it. The switch has no default branch. So when SortBy matches no case, sortedReceivedNotes keeps its starting value, and urf_ReceiveNotes is replaced by that value. I still need to check where it is declared, but it is probably empty or null. GetString can also return null when the key has no resource, and a null switch value matches no case.

I add a default branch that sets sortedReceivedNotes to urf_ReceiveNotes. The existing reassignment then leaves the list as it was. I prefer this to initialising the variable differently up front, because it keeps the fallback inside the switch next to the known sort fields. A test should use an unrecognised sort value and a null one, and check that the list keeps its items and their order.